Every form test file carries its own copies of the same little helpers for clicking a handler, reading a control's text and typing into a control, under different names. They should share one set in the test reflection helper class, so new form tests stop duplicating and drifting.

The Reflect class in SyreMex.Tests already has Get and a Call that walks up BaseType until it finds the named method and invokes it. Each form test file (link scout, pressure scout, chemical injector and probably others) wraps these in private statics named click, text, box or set, with the signatures reshuffled per file: in one file text sets a value, in another text reads it. That naming clash is the real risk when tests get copied between files. I'll put Click, Text and SetText on Reflect itself, so the test files can pull them in with a using static directive and call them unqualified.

Click passes the form as sender by default, matching what every copy does now, but takes an optional sender so a test can pass the actual control when a handler inspects it. Reflect needs using System for EventArgs. Text and SetText go through Get with Control, as the copies did. Every test file must drop its local helpers and switch its call sites, and the existing form tests should keep passing unchanged as the check.